When the service re-reads its settings while running and a required one, such as the SMTP server, has been blanked, it should shut itself down cleanly. It should log that it is ending, leave no process running and remove its lock file. This behaviour needs a test to keep it from regressing.

Right now, a failed start in OnStart logs "Start abgebrochen", calls stopGhost and then Environment.Exit(1). Under mono-service, Exit leaves the lock file behind. Throwing from OnStart lets mono-service end the service and clean up that file, so I want the same kind of orderly end when the check fails later, during a settings re-read. Whatever path the re-read takes to stop the service needs a look, so that it also avoids a bare Exit. I also want stopGhost to clear udpListener before closing it. That way the receive loop sees the listener is gone and ends quietly, instead of raising an error during shutdown.

The test mirrors the existing start-refusal test. It installs with valid settings and waits up to 60 for "gestartet." in the Start log. Then it blanks sys_smtp_server and queues a start_readsettings task with a past start time so it runs at once. Within 30 it expects the lock file to be gone and the process to be dead, and it expects the Debug log to contain "wird beendet".